The task center only knows about agents that have a live terminal. SDK agents created through the agent composer have no terminal, so they never show up in the task center's agent list. Tasks assigned to them cannot be resolved or delivered, even though the composer can deliver messages to them. Those agents should appear alongside terminal agents and receive task center prompts.

Two smaller problems come with this. The skills link given to agents in prompts should carry the agent's API token, so the agent can authenticate when it reads skills. And when delivery reports an empty agent name, the result should fall back to the requested name instead of recording a blank.

Today, InitTaskCenter wires the prompt delivery handler and the skills URL providers. It does not touch TaskCenterPlugin.AiTerminalsProvider, so the task center's agent set stays at whatever that provider gives, and assignee lookup in CaptureAgentsSnapshot calls AgentRuntime.TerminalSnapshots() directly. Composer agents without a terminal are invisible to both paths. Delivery already goes through DeliverTaskCenterMessage, which sends a chat channel message. That should work for any agent the composer knows, so the gap is in how agents are found, not in how messages are sent.

I will wrap the provider in InitTaskCenter. I capture the existing AiTerminalsProvider, or fall back to AgentRuntime.TerminalSnapshots, and install a closure that appends the composer's agents. I chain onto the existing provider rather than calling TerminalSnapshots outright, so a provider set up elsewhere is kept. CaptureAgentsSnapshot then has to use the same provider, so that lookup and listing agree. The shape of each added row is an assumption that still needs checking against what consumers read: name, id taken from TerminalId, agentKind, state, reason, and recentLines split from Recent.

For edge cases, names are deduplicated with an ordinal HashSet seeded from the terminal rows, so an agent with a terminal is not listed twice. Composer agents with empty names are skipped. A null Recent becomes no lines. If AgentComposerPlugin.SnapshotForOverseer throws, I return the terminal rows unchanged, because a composer failure should not empty the task center. A terminal row without a name goes into the set as an empty string. That is harmless, since empty composer names are already filtered out.

The skills URL gains a token query parameter, escaped with Uri.EscapeDataString from Auth.CurrentToken(), so prompts hand agents a link that authenticates. One more fix: sent.AgentName ?? agentName does not catch an empty string. I switch it to string.IsNullOrEmpty, so the requested name is used whenever delivery returns a blank.

Tests should cover several things. A composer agent with no terminal appears in the provider output with its id and kind. A composer agent whose name matches a terminal is not duplicated. A throwing composer snapshot still yields the terminal rows. CaptureAgentsSnapshot resolves a composer-only assignee. The skills URL ends with an escaped token. An empty AgentName in the delivery result leaves Extra["agentName"] set to the requested name.